The project view model in the ViewModels.ViewModel.Project namespace still points at enum members that no longer match the renamed enumerations used across the view models. The project type list offers Verification, the length unit is formatted as ZeroDecimal, and the work width options are One and Two. The view model should use the current, meaningful members so that it builds and shows the right choices and units.

The file holds three places that depend on shared enums. ProjectTypeList is seeded with PreliminaryDesign and Verification. LengthUnit converts EnumDataFormat.ZeroDecimal against the unit system. ScageWorkWidths offers EnumWorkWidth.One and Two. The other view models are moving to descriptive names at the same time: Length becomes MeterLength in the chart code, Force and Torque become KiloNewtonForce and KiloNewtonMeterTorque, and the section zones get names like CurrentTransversalZone. I need this file to match. ZeroDecimal describes a number precision, not a unit, so the label it gives is probably wrong. MeterLength is what the charts now use for levels, and the project unit should agree with them. I map the work widths to Cage and UnitLength, and the project types to PreliminaryDesign and DetailedDesign.

I'm replacing the members in place rather than adding aliases. Keeping the old names would leave two sets of members for the same values. Whatever is persisted or bound to these enums, such as saved project types and work widths in project files, XAML bindings and localisation keys for the enum labels, still needs a check. Tests should pin down that ProjectTypeList and WorkWidths expose exactly these two members each, and that LengthUnit returns the metre string for each unit system.